When the rotated object's local Y angle is exactly 0, the drag rotator treats it as if it were at -360. The reset or lerp then spins the object a full turn instead of staying put. A Y of exactly 0 should be handled like any other angle between 0 and 180.

The code maps localEulerAngles into a signed range before lerping toward the target. The comment says angles outside 0 to 180 become negative, so 350 is treated as -10. The check uses a strict greater-than on 0, though. A Y of exactly 0 fails the test, falls into the else branch and becomes -360. Lerping from -360 toward 0 sweeps the object through a full revolution, even though it is already at the resting angle. Zero is also the most likely value, since it is the default orientation.

The fix is to make the lower bound inclusive, so 0 stays 0. The upper bound stays exclusive: 180 becomes -180, which is equivalent and still takes a short path. I don't need a modulo-based normalisation here. Only the boundary is wrong, and the existing split already matches the comment.

A test should pin down a few cases. Y of 0 yields a currentRotation.y of 0. Y of 350 yields -10. Y of 90 stays 90.